With an entry delay, the short-side trailing stop is wrong on the entry bar. The code caps each new stop at the previous bar's stop, but that bar comes before the trade and holds no stop of this trade. The cap should apply only from the bar after entry onward.

In the short-trade branch, each bar computes profit against HighArr[x], then lowers StopLevel by SRecord.StopIncr. It then caps StopLevel at LineArray[LineExitStop][x - 1] whenever it is higher. The cap ensures a short stop never rises bar to bar. But when the trade enters with a delay, the bar before EntryBar belongs to no stop of this trade. That slot holds whatever the line had there, maybe an earlier trade's stop or an unset value, so the cap on the entry bar itself pulls in an unrelated number.

The fix is to apply the cap only when x > EntryBar, so the first comparison is against a stop this trade actually wrote. I'm keeping the clamp itself and not pre-filling the earlier bars, because pre-filling would put fake stops on the chart. The same guard goes into the sibling implementations using bar > entryBar. The long-side branch probably has the mirror clamp and needs a look. A test should cover a delayed short entry where the bar before entry holds a lower value than the new stop, and check that the entry-bar stop is left uncapped.